A dog's stud-book identifiers (ID, country, code and valid-from date) have no shared way to be listed in a grid, the way owners or property values already are. Any dog window or popup that wants to show them has to query and format them itself. Add a reusable listing, with the most recent valid date first.

The shared partial module modDBEvents already has small fill helpers built on FillGrid. Each one takes a grid, a SQL text with @p0/@p1 parameters, and a row-mapping function, and formats dates through DateText. The owners helper and FillDogPropertyGrid follow this pattern. Stud-book identifiers have no such helper. Other code probably gets them only as a joined string through something like GetDogAllStudid, which is fine for one cell but not for a per-row list. I am adding a sibling helper that selects from StudbookIdentifiers by dog_id and orders by valid_date descending, so the currently valid entry comes first. It maps StudbookIdentifier_Id, country_code, studbook_code and DateText(valid_date) into four columns: ID, Land, Kennung and gültig ab.

The caller's grid has to define exactly those four columns in that order. The form that hosts it still needs a look. I leave out the client_id filter on purpose and key only on dog_id, which matches the owners query. A null valid_date should go through DateText as the other helpers' dates do. A test should confirm that a dog with two identifiers fills two rows, newest date first, with the ID in cell 0.